When the update task process run by the tests fails, the test gives no hint why, because the child process's error output is lost. On Mono an instance that already exited can also be killed again. Failures should surface the tool's error output and show up clearly.

The test helper Run starts the update task with only standard input redirected and closed. The caller waits up to 60 seconds for exit, polls for Started, and returns p.ExitCode. Asserts on that code probably live in the callers. So when the tool fails, the test reports a wrong number, and whatever the process wrote to stderr is never captured. I want to redirect standard error and assert right after WaitForExit that ExitCode is 0, using the stderr text as the message. Then the failing run explains itself. Reading stderr only after exit could deadlock if the child fills the pipe, but error output is probably small enough.

The tool has a related problem. On Mono, WaitForExit can return before a process that is not the tool's child has gone. The kill loop can then call Kill on an instance that already exited once the timeout passes, which can throw. I guard the kill with !runningInstance.HasExited. A test should pin down a zero exit code when the update runs normally.